The launcher's test suite still refers to a numbered list of "jobs". Class summaries say things like "Jobs 8-11 and 16", and test names in the saves tests begin with Job8, Job9, Job10, Job11 and Job16. Those numbers mean nothing to someone reading the tests now, and they make the names longer without saying what is checked. The job references should go from the test names and summaries, so that each test and class is described only by the behaviour it covers: saves, backups, settings, patch notes, crash log, and so on.

In SavesTests, five test methods carry a JobN prefix in front of an otherwise descriptive name, for example Job9AutoBackupKeepsFiveNewestPerSaveAndOpensFolders. The class summary lists the jobs it covers by number. The same numbering appears in the summaries of HubTests, RomTests, NetTests and GameTests. RulesTests speaks of "the small rules the jobs rest on". The rest of each name already says what the test checks, so the prefix only points back to a numbered list that a reader of the tests cannot use.

My fix is to strip the prefix and keep the descriptive part unchanged, rather than renaming the tests outright. That keeps each name recognisable. I also rewrite each summary to list its topics in the same order without the numbers. RulesTests now says the rules the launcher rests on. I leave the test bodies, attributes and helpers like Sandbox, Rows and T.WithLauncher alone, so behaviour does not change.

The one real risk is something that refers to these methods by name. That would include a test filter in a script or CI config, or a note that mentions Job8 and similar names. I still need to search the project for "Job" and "job " to catch other leftovers. No new test is needed, because this is purely a rename. What matters is that the suite still builds and the same number of facts are found and pass under the new names.